The data-entry form has two problems. First, when text-box values are packed down into the WM entries, the packing stops one line short, so the entries that belong after the last full line are never filled from their text boxes. Second, each call that starts the force-close listener attaches to a static UiBridge event and never detaches. A closed or disposed form stays referenced, and a later force-close request still reaches it. I want every WM entry filled, with no read past the end, and disposing the form should stop it from receiving force-close requests.

The compaction loop computes lineDist as (TextBoxesCount - Data.WMsCount) / textBoxLines. It walks textBoxLines lines of Data.LineSize entries, reading from p + l*lineDist. With `l < textBoxLines` it copies only textBoxLines*LineSize entries. The entries for the line after the last gap are never moved, even though p has not reached WMsCount. I'll make the outer loop run through `l <= textBoxLines`. I'll also stop the inner loop once p reaches Data.WMsCount, so the extra pass copies only what remains and no more. On the final pass the source index is at most p + textBoxLines*lineDist. Because lineDist is a floored division, that offset is no greater than TextBoxesCount - WMsCount, so while p < WMsCount the read stays below TextBoxesCount. The existing comment still holds: the source is never below p, so in-place copying never reads an already overwritten entry.

The force-close subscription is an anonymous delegate added with +=. Nothing holds a reference to it, so it can never be removed. The static event keeps the form alive and keeps calling OnForceClose, through Invoke when needed, after the form is gone. I'll turn the delegate body into a private instance method and subscribe that. Dispose(bool), when disposing, can then unsubscribe the same method group. Keeping the InvokeRequired marshalling unchanged matters, because the event may fire on a non-UI thread. I'll correct both doc comments so they describe the new lifetime. If StartForceCloseHandler can be called more than once per form, each -= removes only one copy, so the call sites still need a look.

Tests should cover several things. Compaction with counts where WMsCount exceeds textBoxLines*LineSize should fill the final entries correctly. A case where the division leaves a remainder should not index out of range. Raising CloseModelessFormHandler after the form is disposed should not call OnForceClose.